When a guide step has a configured delay, the pending delayed open can't be cancelled. If another guide step starts or the flow advances, the stale delayed call still fires later and opens an outdated guide on top of the current one. Any pending delayed guide open should be cancelled correctly.

Right now, when a step has `vo.cfg.delay > 0`, the code locks the screen, sets `guideVO`, and schedules `OpenGuide` through `BehaviourUtil.JSDelayCall<GuideVO>`. The return value is thrown away, though. Elsewhere the code calls `BehaviourUtil.StopCoroutine(_delayId)` when opening a guide with a delay, but `_delayId` is never assigned from the scheduling call. So that stop probably targets nothing useful, and the delayed `OpenGuide` can still run after a newer step has taken over.

I'll store the handle returned by `JSDelayCall` in `_delayId`. I'll also reset it to 0 after stopping it in the open path. Before scheduling the next step, in the path that dispatches `GUIDE_NEXT`, I'll stop any pending delay if `_delayId != 0` and clear it. Using 0 as the "nothing pending" sentinel is an assumption about the handle values `BehaviourUtil` returns, so that still needs a look. `_delayId` is also cleared when the delayed call fires on its own. A test should advance two delayed steps quickly and check that only the latest guide opens.